In the report settings form, the body (content) font picked by the user is not persisted. After choosing a body font and saving, reopening the settings shows the text box's default font instead of the chosen one, and the report content does not use it. The body font should save and reload just as the header font already does, so users' choice actually sticks.

The font buttons share ApplyFontSettings, which stores the chosen font on the display text box's Font. Its comment says Save reads that for the header only. In the save path, the body section copies Content_BackColor, Content_ForeColor, AlterNate_BackColor and Content_Border_Color into m_oReportSettings, but it never copies txtBodyFont.Font. The load path likewise restores the body back and fore colours and then sets txtBodyFont.Text from txtBodyFont.Font.Name without first assigning the font from settings. So the body font picked in the dialog is dropped on save. On load, the box shows whatever font it already has, probably its designer default.

I want to mirror the header handling: write txtBodyFont.Font into Content_Font on save, and on load assign Content_Font back to txtBodyFont.Font before the Text line reads its Name. I'll keep the font on the text box rather than adding a separate field, because ApplyFontSettings already stores it there. I'll also update its comment to say Save reads the font for both header and body. One edge case still needs a look: if Content_Font can be null for older settings, assigning it and then reading Font.Name should be checked. A test should save a non-default body font, reload the form, and assert that both the font and the displayed name match.